Choosing an adapter or camera in the device tree should bring up that device's details and settings, and the IP, subnet, properties and key-handling actions should act on it. Today the lookup from the selected row to its device record goes through a roundabout flattening of the whole tree. That work is redone on every use, including every key release in the octet boxes, and it fails whenever the selected item is not a node it can find. The selected row's position should map straight to the matching device record, with that assumption documented where the tree is filled.

Right now every handler that needs the selected device reads `deviceInfoList.Values[SelectedRow]`. `SelectedRow` is a computed property. It walks `treeListView.Nodes` and prepends each adapter to its children with `SelectMany`. It turns the result into a new list and calls `IndexOf(treeListView.SelectedItem as TreeNode)`. So each access builds a throwaway list of every node. That happens in the selection handler, in apply, in the camera path, in the NIC description and gateway code, in the properties link, and on each `octet_PreviewKeyUp`. If `SelectedItem` is not a `TreeNode`, or the reference does not match, the cast or the lookup gives -1. Then `Values[-1]` throws even though a row is plainly selected.

`deviceInfoList` is a `SortedList<int, DeviceInfo>` keyed by a running row index. Each adapter is added first, then the cameras under it, in tree order. When the tree is filled, every adapter node is already set to `IsExpanded = true`. While that holds, the visible row order is the same as the flattened node order. So `treeListView.SelectedIndex` is already the position I want in `Values`, and the flattening buys nothing. I'll swap every `SelectedRow` read for `treeListView.SelectedIndex` and drop the property. I'll also rewrite the summary on `deviceInfoList` and the comment above the expand loop, so they say plainly that the two orders must stay in step. That makes the reason for expanding every adapter explicit, not incidental.

I could keep `SelectedRow` and just cache the flattened list, or match on the bound item instead of the node. But that keeps a second idea of "row order" alive next to the control's own index. Most call sites already guard with `treeListView.SelectedIndex < 0`, so using the same value for the guard and the lookup is simpler and consistent. The cost is that the mapping now depends on nothing being collapsed. The old property was written to count rows hidden under a collapsed adapter. I need to check whether the tree lets the user collapse a node after loading. If it can, collapsing would shift `SelectedIndex` for every later row, and that path needs looking at separately.

Edge cases: the handlers that check `SelectedIndex < 0` before the lookup keep that guard. `octet_PreviewKeyUp` has no guard. Its summary already says a row must be selected, and I'll update that wording to name `SelectedIndex`. The properties-link handler relies on the link showing only for adapter rows, so a selection should exist there. Whether either handler can fire with nothing selected is worth a quick look. With no selection, `Values[-1]` would throw just as it could before.

Nothing else in the file needs to change shape. `deviceInfoList` is still filled the same way, and the expand loop stays as it is. Only its comment and the summaries move. I should search for any remaining `SelectedRow` reference so the build doesn't break. I should also confirm nothing else reorders `deviceInfoList` or inserts rows out of step with the tree. In another part of the project, the camera service now wraps each `CameraClose` in its own try/catch and logs failures. That is independent of this selection logic.

A test should load a tree with two adapters, each holding a couple of cameras. It should select each row in turn and check that the resolved `DeviceInfo` has the matching name and state: adapter rows give `NetworkAdaptor`, and camera rows give their camera. It should also check that the octet key handler and the apply path pick the same device as the selection handler. Finally, it should check that all adapters are expanded after loading, since the index mapping depends on it.